`SemanticVersion.Equals` decides equality only by comparing `Canonical` strings. So every check does a string comparison even when the numeric parts already differ. It also relies on `Canonical` fully encoding patch and revision. Versions that differ in patch or revision should never be Equal, and such mismatches should be rejected cheaply.

Right now `Equals(SemanticVersion?)` returns false for null and true for the same reference. Otherwise it falls through to `string.Equals(this.Canonical, other.Canonical)`. That ties correctness to how `Canonical` is built. If `Canonical` is computed lazily or is costly, every unequal pair still pays for it. `Patch` and `Revision` are plain numeric fields, so comparing them first short-circuits most mismatches. It also guarantees two versions differing there are never Equal, whatever `Canonical` does with a zero or absent revision. I keep the `Canonical` comparison after those checks, so metadata still counts toward equality, as the doc comment says.

Making Equals stricter can only split pairs that used to be equal. A `GetHashCode` based on `Canonical` should probably stay consistent, but I still need to check it. `CompareTo` and `==` are untouched. Tests should cover: differing patch, differing revision, equal versions with differing metadata (still not Equal), identical versions, and null.